Today, confirming the settings dialog does not store the user's choices. The tooltip property list also is not refreshed before the dialog opens. In addition, auxiliary views such as point-cloud compare, update progress, no-update, marketing and licence info cannot be reached by name. Settings should persist on OK, and those views should be retrievable so they can be driven and tested.

Right now ShowSettings lazily builds the SettingsViewModel from _host.GetSettingsView() and calls Show with the converted tab id. It throws the return value away, so confirming the dialog never saves anything. It also never hands the dialog the current tooltip properties. I'll turn the lambda into a block that keeps the lazy creation and assigns TooltipProperties from Module1.ZoomGetTooltipProperties() on every open, so the list isn't stale. It will call SaveSettings only when Show returns ManagedDialogReturnValue.OK, so a cancel leaves the stored settings untouched. The lazy creation stays because the host's settings form exists only after the controller.

I'm also adding GetView, which maps a name to the matching view field or to the host's licence-info view. The switch gets an object cast so its arms share a type, and unknown names give null. The new settings tests run the main form against a temporary user-data folder and answer modals automatically. They should pin down that OK persists a changed setting, that cancel does not, and that each named view resolves.